Buying brake and transmission upgrades does not work from a real per-car list. Each car should get a list built from its own upgrades: name, price as a share of the car's price, a bought mark for owned items, and a Buy button only when the points cover the cost and the previous item is owned (or the mode allows buying any item). Buying a tuning part applies it but never charges points or remembers the purchase, so it can be bought again for free. The tuning buy should deduct the price and mark the part installed, and tests should cover these flows.

The upgrade tests currently fake brake and transmission entries. They build a single hand-made entry with `Item<…>(ui, 1)` and switch its `buttonBuy` on directly. The test then taps it with 1000 points and checks that 200 is spent. Nothing tests which entries the menu offers, what they cost, or how an owned item looks. The tuning test stops after checking that the material colour changes. It never checks that points were spent, because `SetTuningOnClick.OnClick` only calls `ChangeCar.obj.SetTuning()`.

I want brakes and transmissions to follow the pattern the tuning part list already uses. The list is built in `OnEnable` from the current car and destroyed in `OnDisable`. Keeping fixed entries in the scene would not fit, because the number of upgrades and their prices depend on the car. Each entry's cost is `needScoreCar * percent / 100`, using integer division. The list writes that cost back into the car's upgrade array, because the buy panel and the buy-on-click handler read it from there. Rebuilding on every enable also keeps the bought marks current after a purchase.

The offer rules are the part I need to get exactly right. A bought item shows `boughtIcon` and neither button. An unbought item is only actionable if it is the first one, if the previous index is bought, or if `canBuyAnyBrake`/`canBuyAnyTransmision` is set. In those cases `buttonBuy` shows when the score is at least the cost, and `buttonClose` shows when it is below. The "new" sprite only shows for items that are new and not yet bought. Transmissions have no shared name, description or icon, so that list only fills in cost and state.

For tuning, the click handler deducts `needScoreCar * tuningPricePercent / 100`. It then sets the bought flag under the same key the part list reads: car id, "IsBuyedElementTuning", group name, then index. After that it refreshes the score display, flags the data as out of date and starts a sync. There is deliberately no balance check in the handler, because the list only offers Buy when the points cover the cost. The tuning part list then has to show `textureInstall` for bought parts and hide the buy and no-money buttons for them.

The test base probably needs helpers that build one of these lists with an item prefab and read back entry N as an `IdElement`. The buy flow seems to close the list, so the tests re-enable it before checking the bought state; that closing behaviour still needs a look.

The brake test starts with 150 points and any-order buying enabled. Entry 1 must read "Brake 2" and "200" and show the close button, not Buy. Buying entry 0 must show "Upgrade price: 100 POINTS. You have 150 POINTS." and leave 50 points. It must also set `30IsBuyedElementBrake0`, and after a rebuild entry 0 must show its bought icon. The transmission test pre-marks index 0 as bought. It checks that entry 0 shows the bought icon and that entry 1 is buyable through the sequential rule at 200, leaving 800 points. The tuning test must end with 900 points, with `textureInstall` active on part 1 and its buy button hidden.